Every file sent by the archive-upload procedure is labelled with the same expected size (4000) and the same CRC32 ("3C0DFB9F"), whatever its content. Any receiver that checks these fields will reject or misjudge most files. Each request should carry the real byte length and the real CRC32 of the file it sends, so the receiving side can verify what arrives.

Right now, for each row, the procedure trims A829BrwArchivo and puts it into gxTpr_Base64data. It then sets gxTpr_Expectedsize to 4000 and gxTpr_Expectedcrc32 to "3C0DFB9F" before posting the JSON to AV18url. Those two values are constants, so they only match one specific file, and every other upload goes out with wrong metadata. The fix is to decode the trimmed base64 text with Convert.FromBase64String and compute both values from the decoded bytes. The size becomes the byte array length, not the string length, since the receiver checks the decoded file. For the checksum I'll add a small private static helper that does the standard reflected CRC32: polynomial 0xEDB88320, start value 0xFFFFFFFF, final inversion. It returns eight uppercase hex digits so the format matches the old literal. I'd rather write it inline than pull in a hashing dependency, because the framework in use may not ship a CRC32 class.

Edge cases: an empty column decodes to zero bytes, which gives size 0 and CRC "00000000". That is correct. Malformed base64 in the column now throws a FormatException where before it was sent blindly, and I should probably check whether that needs handling. A test should decode a known payload, such as "123456789", and confirm CRC "CBF43926" with size 9. It should also confirm that two different files produce different metadata.